When a zombie walks into the lose zone after the level has already ended (for example, after the player has won), the game still treats it as a loss. The win panel gets replaced by the lose panel and time freezes. Once a level is won or lost, its result should stay as it is.

Right now the DontEnter trigger reacts to any collider tagged "Zombie". It sets LVL.isGameStop, shows the lose panel and sets the time scale to 0. It never checks whether the level has already stopped. So a zombie that is still walking after a win can reach the zone and overwrite the result. The simplest fix is to ignore the trigger when isGameStop is already true. I could instead check the zombie count or whether the win panel is active, but isGameStop is the shared "level is over" flag and covers both win and loss. An existing comment says isGameStop is set first so LVL.Update cannot replace the lose panel, and the same flag is what keeps the trigger from replacing the win panel.

The existing test should become a theory over won. To set it up, it forces LVL.ZombieCount to 0 or 5 and hides the lose panel first. Probably LVL.Update then declares a win when the count is 0, before the zombie arrives. The test should pin down that isGameStop is set in both cases and that only the matching panel is active. The time scale should stay 1 on a win and be 0 on a loss.